The plugin's config class spells out fully qualified type names everywhere: BepInEx.Configuration.ConfigEntry, ConfigDescription, AcceptableValueRange, KeyboardShortcut and UnityEngine.KeyCode. This makes the field declarations and Bind calls long and hard to scan. I want it tidied so the types read by their short names, the way the rest of the codebase refers to RoR2 types. Behaviour, section names, keys, defaults, descriptions and the 1–5 range on MaxChainSteps must stay exactly as they are. This is a readability cleanup only.

PluginConfig declares five config entries (Enabled, MaxChainSteps, DebugLogging, DebugAlwaysShow, DumpKey) and binds them in its constructor. Every reference uses the full BepInEx.Configuration namespace, and the F8 default names UnityEngine.KeyCode in full. The file already imports RoR2 and System.Collections.Generic, so the long names come from inconsistency, not necessity. I'm doing the same kind of tidying elsewhere: the dump routine is dropping a RoR2. prefix on Inventory and an unneeded local for the planner.

I'll add using directives for BepInEx.Configuration and UnityEngine and shorten each reference. The alternative is type aliases for each name. That is heavier and gains nothing, since none of these short names clash in this file. The one thing to watch is ambiguity. UnityEngine and RoR2 will both be imported, so a short name that exists in both would fail to compile. KeyCode, ConfigEntry, ConfigFile, ConfigDescription, AcceptableValueRange and KeyboardShortcut are probably unique across those namespaces, but the build will confirm it. An ambiguity shows up as a compile error, not a silent change in behaviour.

Nothing semantic moves. The section and key strings, defaults (true, 3, false, false, F8), descriptions and the AcceptableValueRange<int>(1, 5) bound stay identical. Existing user config files keep loading unchanged. No other file needs updating for this class, because its public field types are the same types under shorter spellings. There is no meaningful test beyond a clean build. If anything, a quick load in game should confirm the generated config still has the same sections, keys and defaults.